The names in this COM wrapper around the remote data service make it hard to read. The private field holding the Spanish inactivity text is called `Message`. Inside the many catch blocks, where `ex.Message` is also in scope, that reads like the exception's own text. The local arrays built for `AS_GetRecords` and `AS_DataRequest` have names like `objArray` and `Data1`, which say nothing about what they hold. I want descriptive, consistent names so the error paths are easy to follow. Behaviour must not change: every COM error text and every value returned to the client stays exactly the same.

The class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Nearly every operation catches `TimeoutException`, and several also catch `CommunicationException`. In those handlers it throws a `COMException` built from `ex.GetType().FullName` plus this field. In the `AS_ApplyUpdates`, `AS_DataRequest` and similar paths the field is appended directly. In `Generic` it is also appended directly, with a stray double space in the source. In the later methods it is joined with a literal two-space string. Because each handler has an exception variable `ex`, a bare `Message` is easily read as `ex.Message`. Someone skimming the code could believe the transport's error text is being forwarded, when in fact it is replaced by the fixed Spanish notice.

The local names add to the confusion. In `AS_GetRecords`, `objArray` is the `Params` value wrapped in an array. A single value, including the empty string that stands in for DBNull, becomes a one-element array, and an existing `object[]` is passed through unchanged. The array is then handed to `com.AS_GetRecords` by reference, first in the main call and again in the retry paths for `CommunicationException` and `TimeoutException`. In `AS_DataRequest`, `Data1` is either `Data` cast to `object[]` or a one-element array holding "" when `Data` is DBNull. Neither name tells the reader it carries the parameters or payload forwarded to the service.

I am renaming rather than restructuring. The field becomes `MensajeInactividad`. That matches the Spanish text it holds and cannot be mistaken for an exception property. The locals become `pArrParams` and `pArrData`; the `p` prefix probably follows a convention used elsewhere in the project, which I should confirm. I considered a const, or folding the repeated throw into a helper, but that changes structure and could subtly alter the message strings. This pass stays a rename. The field keeps its current declaration and modifiers.

The edge cases all concern keeping output identical. The two formats must stay distinct: the earlier handlers concatenate the type name and the field with no separator, while the later ones insert two spaces. In `Generic` the double space sits only in the source between `+` and the operand, so tidying it changes nothing at runtime. The `AS_GetRecords` comment that says the service writes into the array has to follow the rename too. Otherwise it points at a name that no longer exists.

Everything stays in this one file, and every use of the field has to be updated, or the build breaks. Since the field and locals are private, no callers outside the class are affected. I still need to check for reflection or serialization that looks up members by name. The COM-visible signatures, and parameter names such as `Params` and `Data`, are left alone because clients bind to them.

A test should fix the visible behaviour. A `TimeoutException` from the underlying service should produce a `COMException` whose message is the exception's full type name followed by the inactivity text. In the methods that use the separator, that message should include the two spaces. `AS_GetRecords` should still set `Params` to an empty string on success, including after a retry. `AS_DataRequest` should still send a one-element array containing "" when given DBNull.